The ticket sale and refund calls on the tpaidformain service are not covered by this test slice. A sale touches many tables: the order, cards, stock, payment, use counts, split money and holder details. A refund must undo the right parts of it. Without tests, a wrong order id or a half-written refund on MariaDB would go unnoticed. I want tests that cover three things: what a successful sale writes, what a refund reverses, and that a sale paid with an already-used mobile payment is refused and leaves everything untouched.

The class already drives service calls through `host.Client<...>` and then checks rows with `Row(table, code)`, as the existing audit test does with `t_CZBackRecord` and `t_NeedAuditBill`. Nothing in it exercises `SaveNew2` or `BackTicket` on `ItpaidformainService`. Those two calls take a long list of entity collections and fan the new order's key out to many tables. That fan-out is exactly where a missed foreign key would hide.

Two tests need to sell, so I'll put the call in a private `Sell` helper. It inserts a `CardStock` row with status 0 and passes one entity of each kind except an empty `tcardsaledEntity` list, all keyed by the test's unique code. It uses a seller `BaseUserInfo` with `MerchantID = 1`, since the sale probably depends on a merchant being set. After a good sale I expect the new `tpaidfor_main` Id to show up in several places. It should be `Orderno` on `card`, `ticketpayway`, `t_PayInfo`, `t_Card_ResCount` and `CardStock`, and `OperateID` on `ticketmoneyList`, `ticketmoneyList_Cur` and `t_CardFTInPosItem`. I'll also check that `CardStock.Status` becomes 1, that the split item's `SaleDate` takes the order's `Dt`, and that the `t_CardNoAndPeople` row is enabled and not deleted. The card kind has to exist, so I insert a `ticket_kind` row with `NeedParentID` and `StockType` at 0 and read its Id back.

For the refund I'll wrap `BackTicket` in a small lambda. The lambda takes the payment record that goes with the refund pay way, and it requires an OK status. The refund names the card, a `tbackticket` line, a negative split item, and the use-count row set back to zero allowed times. Its tpaidfor_main code is the sale code plus "b".

The mobile-payment refund needs the new payment record's key, which `tPayInfoManager` hands back on SQL Server and Access only. On MariaDB that call fails, so I have the test record the failure as a `FaultException`. What matters more is that nothing from that attempt is left behind. There must be no back order and no pay-way row, and `AllowTimes1` must still be 1. That proves the refund runs as one unit. A second refund with a null payment should then succeed. It should return the back order's Id as a string. That Id must be stamped as `BackTicketOrderno` on the card, as `OperateID` on `tbackticket` and the back split item, and as `Orderno` on the back pay way, with no `t_PayInfo` row written. The holder row should then be marked deleted, with `DeletionStateCode` set to 1, and the use count should drop to 0.

The refusal test seeds a `t_PayInfo` row whose `Orderno` is already non-zero (9), which marks the payment as used. I expect `Sell` to return an empty string, leave the status code empty, and give the message "移动支付已经被使用,需要重新支付才可售票". No `tpaidfor_main` row should appear and the stock should stay at status 0. Kind 0 is fine here because the check should happen before any card is considered. If it doesn't, the missing order row will show it.

No production code changes for this, only the test class. Because each test keys everything by `NewCode()`, the tests share the database without clashing. The `(int)` casts on Ids assume integer identity columns, which is probably true across the backends and is worth keeping an eye on.